The AI opponent code is hard to read because several local variable names are misspelled or misleading. Some are typos ("oyunczu", "temtas", "bulunduturbirari", "bulundurikiadim"). Others say the wrong thing: a variable that holds the distance returned by `ikikolonarasiuzaklik` is named as if it were a yes/no contact check. A few are just noise ("gelenleraglar"; "oynaaan" in the drag handler). I want these locals renamed so each name says what the variable holds. Moves, logging and game behaviour must stay exactly as they are. Anyone changing the move-selection logic later should be able to follow it without guessing.

The move-picking routine in `YapayZeka` works in stages. It shuffles the opponent's playable pieces, splits them on '|', and for each piece's target column counts occupied neighbours owned by `PhotonNetwork.player.ID`. It keeps the column with the most contacts. If nothing is found, `rakipleencoktemasedenkolon` stays -1. The routine then tries a one-step move, then a two-step move, and if neither exists it ends the game by comparing the `mevcuttas1` and `mevcuttas2` counts. The logic holds up, but the names get in the way. The piece array is `oyunczuoynanabilirtaslar` (and its `1`/`2` copies), the contact counter is `bulunantemtassayisi`, and the two fallback flags are `bulunduturbirari` and `bulundurikiadim`. None of these read as the Turkish words they are meant to be.

I'll fix the spellings so they match the words around them. The arrays become `oyuncuoynanabilirtaslar`, matching "oyuncu" used elsewhere. The counter becomes `bulunantemastassayisi`, matching "temas" in `rakipleencoktemassayisi` and in the log text. The flags become `bulundubiradim` and `bulunduikiadim`, pairing with `OynanabilirKolonlarBirAdim` and `OynanabilirKolonlarikiAdim`, the helpers they guard. That pairing is the main readability gain: each flag now names the search it belongs to.

The column helpers each store `dropzone.ikikolonarasiuzaklik(i, kolonsayi)` in a local called `ikikolonarasitemasvarmi` ("is there contact between two columns"). That name is wrong. The value is a distance code compared against 1, 2, 3, 1000 and 1200, not a boolean. Renaming it to something shorter but still long would keep the conditions wide and noisy, so I'll use `uzaklik`, which matches the method it comes from and makes the comparisons readable. In `taslarikaristir`, `gelenleraglar` becomes `gelenler`, the plain plural of the parameter `gelen`. In `Draggable`, the transform of the "gecici" object becomes `gecici`, named after what it is.

These are local renames only. The field names (`rakipleencoktemassayisi`, `rakipleencoktemasedenkolon`, `deger0`..`deger4`), method names and every Debug.Log string stay untouched, so log output and anything searching for those messages is unaffected. I'm not renaming fields because other scripts may reference them and that is a separate, riskier change.

The main risk is a name clash. `uzaklik` is declared inside the loop body of four separate methods, so each declaration is local to its method. Still, I need to check that the class has no field or other member called `uzaklik` or `gelenler`, because a local with the same name would quietly hide it. I also need to check there is no `gecici` member in `Draggable` that the new local could shadow. I must rename every use of each variable: the conditions, the counter increments, the Debug.Log that prints the contact count, and the `break` checks after each inner loop. A missed use would fail to compile rather than change behaviour, which makes this safe to do by hand.

Since behaviour must not change, the key check is that the project compiles and the AI picks the same moves as before. The shuffles use `UnityEngine.Random.Range`, so a meaningful test would seed Unity's random state. It would fix a board through `dropzone.slotposition` and `tasdurum.tasdurumu`, then assert that the chosen source and target columns and the `hamleyap` step argument match before and after the rename. That covers the contact path, the one-step fallback and the two-step fallback.